Tests whose controls build MAUI views for list rows only work if they first trigger a hidden registration of the Android layer's handlers through the combo box tests. Forgetting that call breaks them. The handlers should simply be available to every test.

Today `ComboBoxEditTests` has a static constructor that calls `AndroidHandlers.Register` on the host's `IMauiHandlersFactory`. It also exposes an empty `RegisterAndroidHandlers` method, which exists only to force that constructor to run. The AutoCompleteEdit `Create` helper, both TokenEdit tests and the `DataFormTests` static constructor all call it. This is an opt-in side effect: any new test that turns a combo-like control into a handler and forgets the call gets rows without the Android handlers, or passes only when another class happened to run first.

I want the registration to happen once, where the test host is built, so it is in place before any test touches `Host.Context`. That setup change is elsewhere, probably in the host class. Once it is there, the trigger method, the static constructor, the `Microsoft.Extensions.DependencyInjection` using in the combo box tests and every call site go away, including the one in this `Create` helper. The tests here should still build the handler and get a `Native.AutoCompleteEdit` whose suggestions come from the `FilteredItemsSourceProvider` over Milk, Bread and Mint, with no special setup.